The module export does not carry which galleries belong to the module. A module imported elsewhere therefore loses its gallery and category links. Export output should list the module's galleries and categories, plus the portal GUID, so that an import can rebuild the module fully.

The query behind GetModuleGalleries returns only the LanraVex_Gallery ID, ModuleID and GalleryHeadline for a given ModuleID. The export code now iterates those rows and reads rd["GalleryID"] to build the pipe-delimited list of clickable galleries. Without that column in the select list, the lookup fails. I add GalleryID next to the prefixed ID. I leave the table qualifier off it, because only ID needs the prefix, as the existing comment says. The WHERE clause still filters on ModuleID alone.

The media items query gets MI.GalleryID at the end of its select list too. Callers that group rows by gallery probably need it, but I should check which callers read it by name. Appending the column does not shift the ordinal positions of the existing columns. A test should export a module that has several galleries and check that the ClicableGalleries element holds each GalleryID between pipes.